Erasing the personal data of a waitlist entry whose customer name is NULL does nothing today. The entry is reported as not erased and stays unchanged. Only missing or already erased entries should be refused. An existing, not-yet-erased entry should always be erased and reported as erased, whatever its name holds, so that erasure requests are honoured reliably.

The erase method locks the row with a SELECT … FOR UPDATE that reads only customer_name, and it treats a null result as "no row". That conflates two cases. A row that is missing, deleted, or already has pii_erased_at_utc set returns null, and so does a live row whose customer_name is NULL. The existing comment even admits that such a row is reported as not erased and left alone. That is the bug: an erasure request for a valid entry gets silently refused.

I'll select id alongside customer_name and read them into a (Guid Id, string? Name) tuple. Dapper should give a default tuple when no row matches, so an empty Id means there is no eligible row, and Name may legitimately be null. The lock semantics and the WHERE conditions stay the same. The update then passes previous.Name to ReservationPii.ErasedName. I still need to check that ErasedName accepts a null argument and produces a sensible erased value. Tests should cover four cases: a NULL-name entry gets erased and returns true, a missing entry returns false, an already-erased entry returns false, and a normal entry behaves as before.